The file-export method that writes the malphad cn/en files and the malphod_tieup_ files is hard to follow. Its local names say nothing about what they hold: two writers that differ only by a trailing "1", a source table and a result table that are both "lotemps" with a number, a loop counter called SR, and a jump label with a stray "2". I want the locals renamed to clear, consistent names so the cn/en split and the two passes are obvious. Output files, their contents, returned rows and error messages must stay exactly as they are.

The method reads an XML file into a table, lotemps. It fills an empty table, lotemps4, from "select * from malphad where 1=2" to get a "cabousename" column. It then makes two passes over the XML rows. The first writes the chktieup == 0 rows to a malphad_ cn/en pair. The second writes the chktieup != 0 rows to a malphod_tieup_ pair. Each file path is added as a row of lotemps4, which becomes the return value. The writers are gofilewrite and gofilewrite1, the paths lccfdatapath and lccfdatapath1, the row being built is loTempr6, the stack-line text is laGetstackname, and every exit jumps to EndSteps2.

None of this is a bug. The problem is that the names hide the structure. Nothing in "gofilewrite1" or "lccfdatapath1" says it is the en file for rows that have a buyer code, while the other is the cn correction list for rows without one. "lotemps4" hides that it is the returned list of file paths, and "laGetstackname" is not a stack name at all; it holds the text after the "line:" match. SR and Ex also break the lowercase/prefix style used for the other locals, and EndSteps2 implies an EndSteps1 that does not exist.

So the names become: loCnwriter/loEnwriter, lcCnfilepath/lcEnfilepath, loXmltable, loFiletable, loPathrow, lcErrorline, lnRow for both loop counters, ex for the outer catch, and EndSteps for the label. The code suggests bigger cleanups: the two passes are nearly identical and could share a helper, and the writers could sit in using blocks instead of the manual Close/Dispose/null sequence. I am leaving those alone on purpose. Restructuring would change when files are flushed and closed on the error path, and it would mix behaviour risk into what should be a review-by-eye rename. lcXmltable1 and xx keep their names here, since touching them gives little and widens the change.

The scoping needs checking. lcErrorline is declared in the try body and again in the outer catch. Those are separate blocks, and the old name was already used the same way, so reuse is fine. The inner catch in the directory-creation branch already binds its exception as ex. The outer catch is a sibling scope, so renaming Ex to ex does not collide. The two for loops each declare lnRow in their own statement scope. For the label, every goto EndSteps2 must change along with the label itself: the connection-not-open exit, the 64-bit check, the directory-creation failure, the two later early returns, the success path and the catch. I also need to confirm that no other EndSteps label exists in this method.

String literals, column names ("ttype", "ctype", "chktieup", "theamount", "th_buycode", "th_sellcode", "serial", "fullname", "cabousename"), the file-name patterns, the padding in the en lines and the error-log call stay untouched. The comments refer to behaviour, not variable names, so they can stay as they are. Since no other file changes, callers see only the same return table.

A test should show that nothing observable moved. With a small XML fixture, a successful call should return four rows whose cabousename values are the two malphad_<yyyyMMdd><user>cn/en.dat paths and then the two malphod_tieup_ paths, in that order. The written lines should match byte for byte, including the "No:" numbering restarting at 1 in each en file. gcErrormessage should read "send finish total:4". A failing case, such as a missing XML file, should still return null with the same message. Beyond that, a clean build is the main check that every reference was renamed.